Cloning a session does not give independent copies of nested CLDATA folders, their files, or the aggregated output-file view. Changing the clone, for example by clearing its output files or adding to a folder, can affect the original session. A clone must be fully independent, including folders and their output files.

Right now domCldataFolder inherits its Clone from its base class. I expect that is a shallow memberwise copy, though I still need to check. If so, the cloned folder shares m_cldataFileObjectList with the original, and that list's Parent still points at the original folder. The m_outputFiles merger is also built over the original's collections. domCldataFile has the same problem with m_OutputFiles, and domSession rebuilds its CldataFiles but keeps the old m_outputFiles merger. So clearing OutputFiles on a clone reaches into the source.

In the folder's Clone I will call base.Clone and deep-clone m_cldataFileObjectList. I will re-parent that list to the new folder and build a fresh domDictionaryMerger from lObj.GetCollectionsOfOutputFiles(), so the merger sees the clone's own lists. The folder's file list can't be recreated empty; the contents have to come across. domCldataFile needs the matching override that clones its output list, and domSession needs to rebuild its merger after it replaces CldataFiles. The test should nest a folder holding a file with an output. It should clone, check that the order includes the folder, add to and clear the clone, and confirm the original still has 4 entries and 2 output files.